The text expression evaluator gets wrong answers. Multiplication and division between whole terms are never worked out, at the top level or inside brackets. A term written with trailing zeros, such as "1.50+2", is not replaced by its result. Expressions like "2*3+4" or "1.50+2" should reduce to a single number, with "*" and "/" applied left to right before minus and plus.

Right now the top-level routine strips spaces, resolves brackets, runs the fraction pass Variable_Compute, and then runs FourOperations for "-" and then "+". The bracket evaluator follows the same order on each bracketed group. Neither one ever runs a pass for "*" or "/", so those operators between whole terms survive into the result. The other fault is inside FourOperations. After computing mathdata, it builds the text to replace from the parsed numbers: math1 + "\" + mathsope + math2. For "1.50+2", Val gives 1.5, so the pattern becomes "1.5\+2". That pattern no longer matches the text "1.50+2", and the replacement silently does nothing. Only the operator is escaped, so a "." in an operand is still a regex wildcard.

I'll build the pattern from the matched text itself, Regex.Escape(mathstxt), so the literal substring is always what gets replaced. Rebuilding from the parsed values can't do that, because formatting is lost on the round trip. Then I'll add a FourOperations pass with "([\*/])" ahead of Variable_Compute, in both the bracket evaluator and the top-level routine, so "*" and "/" bind tighter than minus and plus. One char class keeps them at equal rank, which is what I want for left to right. Running it before the fraction pass changes how "4/6"-style text comes out, so the old comment that the result may stay a fraction has to go, and callers that expect fraction text probably need a look. Tests should pin "2*3+4" to 10, "1.50+2" to 3.5, "8/2*2" to 8, and "(2*3)-1" to 5.